The chipcard information can be refreshed from two places at once: the status path and a thread-pool worker. When both run, the reads interleave. That leaves the cached card data and the write-error latch inconsistent. After a chip card dump finishes, the driver also does not signal that it is ready for the next read. Refreshes should run one at a time, and reads should resume after a dump.

Today the status-driven path calls TaskUpdateAllChipcardInformation and assigns m_bValidChipCardInformation when CurrentChipcardStatus is Ok and m_bOvenDoorOpen is false. UpdateChipcardInformationThreadFunc calls the same method on a thread-pool thread. That thread-pool call then clears m_bHaveIssuedWriteError. Nothing serializes the two, so a pool pass and a status-triggered pass can overlap on the card. In the pool path, the latch reset can also land between another pass's read and its assignment. I wrap both call sites in lock(m_cbWaitObject), reusing the existing wait object rather than adding a new one. In the thread function I put the latch reset inside the same lock, so the read result and the reset are published together. I still need to check where else m_cbWaitObject is locked or waited on. If it is held during a card operation that itself triggers the status path, this could deadlock or stall.

Separately, the dump routine sets m_bAbortDump on failure but never sets m_bReadyForNextRead. Setting it true at the end of the routine, after both outcomes, lets reads continue. A test should start the thread function and the status path concurrently and check that their reads never overlap. It should also confirm that m_bReadyForNextRead is true after both a successful and a failed dump.